The video tools do not work through their runtime item. The ffmpeg and ffprobe item has empty property getters, so it has no bit-depth suffix, file name, extension or key. Nothing says whether it is wanted, and nothing records the version after unzipping. Video jobs cannot locate or run the tools.

The item should describe itself correctly on Windows and on the Mac, where programs have no extension. It should always count as wanted, because video assets need it. It should remember the version it unzipped. Video code should be able to find the program, either the copy in the data folder's Runtime folder or the one on the system PATH.

Today RuntimeExeItem has getters with no bodies for BitDepthSuffix, FilenameWithoutSuffix, Extension, KeySuffix and IsWanted, and OnUnzipped is empty. There is no constructor, so no instance can be tied to a particular RuntimeExe, and callers have no common ffmpeg or ffprobe item to refer to. The base RuntimeItem probably handles download, unzip and keying, and it relies on these overrides to work out names. With nothing behind the overrides, the rest of the runtime machinery has no real data to work with.

I'll add a constructor that takes a RuntimeExe and passes exe.ToString() to the base, plus static FFMpeg and FFProbe instances for the video jobs to share. FilenameWithoutSuffix returns Filename, which I assume the base fills from that string. Extension is ".exe" when OperatingSystem.IsWindows() is true and empty otherwise, since Mac programs carry no extension. BitDepthSuffix is "64" or "32" depending on Environment.Is64BitProcess, and KeySuffix reuses it, so each bit depth gets its own key. IsWanted is always true because video assets depend on these tools. OnUnzipped sets ActiveVersion to the version it was given, so the item knows what it holds. I am keeping the NoInlining attributes as they are.

Callers also need the program's location. I'll add ExeName, which is the base name plus the extension, and a ToolFolder property. ToolFolder first checks Env.RootPath's Runtime folder, treating a null RootPath as empty. If no copy is there, it walks the PATH entries split on Path.PathSeparator and skips empty ones. If neither has the program, it returns an empty string, which tells the caller to launch by name and let the OS resolve it. I prefer this to always running by bare name because a bundled copy should win over whatever is installed on the system. I also prefer it to requiring the bundled copy, since users may already have ffmpeg installed.

The code that launches ffmpeg and ffprobe will still need a look, to make sure it combines ToolFolder with ExeName and treats an empty folder correctly. Tests should cover: ExeName on Windows versus elsewhere; the KeySuffix for the process's bit depth; ToolFolder preferring the Runtime copy, then falling back to a PATH directory, then returning empty when both are missing, including with a null RootPath and an empty PATH segment; and OnUnzipped setting ActiveVersion.